Tennis's candy-priced equipment (item 604) during the Halloween event needs a regression check, because today nothing verifies how it behaves. The item must be listed when the game runs with --halloween. While the event runs, buying it must cost 20 candies, and the shown candy count must match the account. Once the event has ended, a buy must be refused with the "passed event" error and the Halloween event popup, and nothing may be granted or charged.

The roster tests already cover Tennis's purchases and the trial (J38), but nothing covers J37, the candy-priced gear. I want a test that drives the real UI. It sets the server's Halloween state, readies Tennis, opens the equipment selector and clicks the candy button on slot 0210. The confirm prompt should read "MessageBox_BuyEquipment_Candy 20 Tennis gear S". The case that matters most is the event ending between listing and buying. If I flip TestGame.Server.State.Halloween to false after the list is shown, the client still offers the item, so the refusal has to come from the server. The client then needs to show UIPopupPanelEventHalloween along with the MessageBox_Error_PassedEvent text, and item 604 must not be owned.

After dismissing the message and the popup, I turn the event back on and buy again. This time 604 is owned and the account's candies drop from ServerState.StartCandies by exactly 20. AccountManager.Instance.GetCandyCount must agree with the account, which checks that the client refreshes its cached count and does not only update the server record. I also assert the starting count equals StartCandies, so the arithmetic holds, and that EngineHost.ExceptionCount stays 0. The server handling for a refused purchase and for the candy deduction probably needs work in the other files. I should check that the server state and the client's handling of the error code exist before relying on them.